After unmanaged disposal in the viewer, the event and text-editor pointer fields still hold the addresses of memory that has already been freed. A second disposal or a later call could then touch freed memory. Disposal should leave no stale pointers behind.

DisposeUnmanaged copies m_Events and m_TextEditor into locals. It checks each local for null, releases the event handlers such as OnTextValidate through CLib.Release, and frees the block with CLib.Free. It never resets the fields themselves. The comment admits the problem: after the free, m_TextEditor still holds the address. So if DisposeUnmanaged runs twice, from a finalizer after an explicit Dispose for example, the null checks pass and the same memory is released and freed again. Anything that reads m_TextEditor later would also follow a dangling pointer.

I want to null each field right after copying it into the local. Every cleanup then works on the local, and the existing null checks turn a repeat call into a no-op, so I don't need a separate disposed flag. I also need to update the comment, since the field will be null after the free. Whether InsertText actually checks for null I still need to confirm in that method. A test should call dispose twice and confirm nothing is freed twice.